The backup step registers its output file as an active-folder output instead of a backup file. Cleanup of temporary local files may therefore handle it wrongly. The call into BackupDatabase also fails to compile because backupType.ObjectType is not the object-type enum that BackupDatabase expects. Both should be corrected.

Before anything writes the backup, the code calls CleanupTemporaryLocalFilesHelper.TraceTemporaryObject with the job id, runInfo.BackupIdLocal.Value and a file type. The file type is currently LocalBackupFileType.ActiveFolderOutput. This file is the output of BackupDatabase, so the right category is LocalBackupFileType.BackupFile. Cleanup probably treats each type differently, so a wrong tag could leave the file behind or remove it at the wrong time. I only change the enum value. The registration stays ahead of the write, and the existing comment says BackupIdLocal must already be set.

The second problem is the type of backupType.ObjectType. It is not the Net.Tortevik.DorneDex.Log.Backup.ObjectType that the BackupDatabase call needs. Changing the type of backupType would spread into other code, so I cast to the fully qualified enum at the call site. The cast is only correct if both enums use the same underlying values for each member, and I still need to check that. A test should confirm that the traced temporary object is tagged BackupFile, and that every source object type reaches BackupDatabase as the matching member.